Two helper methods in this class, a UTF-8 decoder and a password-to-Base64 encoder, store their final value in a temporary local only to return it on the next line. Inline those returns to tidy the code without changing what either method returns.

The decoding method builds a char array from the UTF-8 bytes with GetChars. It then wraps the array in a new String, assigns it to `result`, and returns `result`. The encoding method turns `pwd` into UTF-8 bytes in `password`, assigns Convert.ToBase64String of those bytes to `passwordHash`, and returns it from inside a try block. Neither local is read anywhere else, so both add lines without adding meaning. The name `passwordHash` is also misleading, since the value is plain Base64 of the bytes, not a hash.

I'll return the expressions directly. I'm leaving the surrounding try/catch, the byte handling and the character counting as they are, so behaviour and exceptions don't change. Existing tests should still pass without edits. A useful check is a round trip where a known string is encoded and then decoded back to the same text, including a non-ASCII character.